Tests that check behaviour under a particular device culture each save and restore CultureInfo.CurrentCulture by hand, with their own try/finally. That repetition is noisy and easy to get wrong. Tests should be able to run a block under a named culture and always have the original culture put back afterwards.

At present, Restart_OnAPhoneWhoseCultureWritesDottedTimes in StartTests and J13_ChestStartTime_SurvivesAChangeOfTheDevicesCulture in ShopTests each capture CultureInfo.CurrentCulture, set a new CultureInfo inside a try, and restore the old one in a finally. TestWorld already holds the shared test setup, such as resetting the singleton _instance fields, so it is the natural home for a helper that takes a culture name and an action and does the save, set and restore in one place. The restore has to sit in a finally so that a failed assertion inside the action does not leak the culture into later tests.

Those two test files then no longer need their own System.Globalization import, and TestWorld now needs it. The J13 test switches culture partway through, writing under en-US and reading under en-GB. A single helper call cannot express that, so I split it into two calls. Each call restores the original culture between them, but that does not matter here because the read fully sets en-GB again. The tests should still pin down the same things as before: under id-ID, booting twice still lands on the "menu" scene, and the chest start time written under one culture reads back equal under another.